The party scene's purchase calls for extending slots and its rename-dialog check no longer match the shared dialog and shop interfaces. Slot-extension purchases should go through the shared shop categories. A confirmed rename dialog should be recognised by its positive result again. Otherwise these flows drift from the rest of the app.

Two spots in PartyScene are out of line with the shared conventions. The PossessExtend and UnitPossessExtend cases pass Shop.Request.ProfessionSlotAdd and Shop.Request.UnitSlotAdd to MenuManager.OpenPaymentSelectDialogWithShopRequest. Other callers now identify purchases by ShopCategory values: BattleScene uses ShopCategory.BATTLE_CONTINUE, and gacha uses ShopCategory.GACHA. So I switch these two cases to ShopCategory.EQUIP_SLOT_EXTEND and ShopCategory.UNIT_SLOT_EXTEND. The null arguments, the Param.equip_slot_max or Param.unit_slot_max argument, and PossessExtendSuccessFunc all stay as they are.

InputDialogButtonFunc checks for DialogResult.Yes. Across the project the positive result is being unified as DialogResult.OK, replacing Yes, YES, YESNO_YES and Right. If this handler keeps the old value, it may stop matching the result the shared dialog delivers, and renames would silently do nothing. I do not touch the existing behaviour where the local name is changed before the request and is not rolled back on failure.

A test should pin down that confirming the rename dialog reaches the rename path, and that each slot-extension menu opens the purchase flow with its own category.